Today the advanced article search can only be run through one entry point, which also resets the article type and the row-colouring choice and may rebuild the base list. Other screens need to re-run the advanced filter (description, code, group, subgroup, with the match modes) on the already-loaded list. Those settings should stay untouched, and the characteristics filter should still apply on top.

ImpostazioniAvanzateList currently does two jobs. It takes the tipoArticoli and the colour setting, and when the type changes it stores mTipoArticoli and rebuilds articoliFilterBase through getFilterListInit(). Then it goes straight into the filtering: it starts from articoliFilterBase, narrows by code through Corrisponde with modoCodice, and probably goes on to description, group, subgroup, ordering and the characteristics filter. Callers that only want to refilter have to pass a type and a colour flag they have no reason to touch, and risk a reset of the base list.

I'll split the filtering tail out into a public FilterAvanzatoList that takes only the search fields and the two modes. ImpostazioniAvanzateList keeps its signature and does the setup, then delegates, so existing callers behave as before. Splitting is better than adding flags to the existing method, which would make its parameter list even murkier. The new method reads articoliFilterBase as is. If it is called before any setup, that base may be null or stale, and that needs a look. I'll move the mode documentation onto the new method. Callers in other files that want the plain refilter still need to switch over. A test should check that FilterAvanzatoList gives the same result as the full call for the same inputs, and that it leaves mTipoArticoli unchanged.